Several loops in the map UI code use the placeholder name VARIABLE for their loop variable. Other places use vague names such as item and obj. This makes the code harder to read and review. Rename each of these to a name that says what it holds, and leave behaviour unchanged.

In this view class, Construct iterates the SocialButton.Settings list, creates a prefab instance for each entry and calls Set on it. The listen and unlisten methods iterate _socials and forward onSocial or call Unlisten. All three loops name their variable VARIABLE, which looks like the IDE's template default that nobody replaced. I'm renaming it to settings in the first loop and social in the other two. These are local identifiers, so nothing outside the method scope can depend on them. The one thing to check is that the new name doesn't shadow a field or parameter. The field here is _settings, with an underscore, so settings doesn't collide with it.

The same cleanup belongs in the sibling map classes. In the marker view, VARIABLE becomes marker. In the click handler, item becomes result for raycast results and location for the LocationView, and the ClickButton parameter obj becomes target. Behaviour stays identical, so no new test is needed. A compile and the existing map interaction checks should be enough.